The private helpers behind the public add and update methods have names that say the wrong thing. The one that only builds an entry's name inside the archive is called as if it merged entries. The ones that build a new entry from a file, a stream, a writer mode or an opener look like lookups or operations. The one that turns an entry into a directory entry is called as if it closed the entry. Anyone reading AddFileEntry, AddStreamEntry or AddDirectoryByName is misled about what happens. I want each helper's name to say what it does, with no change in behaviour.

Each public method here does very little itself. AddFileEntry, UpdateFileInDirectory and the path-splitting update variant all get the archive name by calling ComposeEntries. In its own file, that helper only normalises the path: it swaps '\\' for '/' and, when a directory is given, keeps just the file's last part under that directory. It builds one string and combines nothing. CombineEntries then makes a new InteropForwarder from a FileInfo or DirectoryInfo, with SourcePath set. ResolveEntryName, FindEntry, ExecuteEntryOperation and GetEntryInfo each make a new InteropForwarder from the normalised name, with SourceStream, ContentWriter, ContentOpener and ContentCloser set, or with nothing extra. None of them resolves, finds, executes or reports anything.

That mismatch is the whole problem. Take the update methods. They call ComposeEntries and then FindByName to remove an entry that already has the same name. Read as written, the first call sounds as if entries are being merged, when all that happens is a name is computed for the lookup. In AddDirectoryByName the call is CloseEntry(entry). It sits between setting Archive and setting encoding, format and times, which makes it read like teardown. In context it probably marks the new entry as a directory. I still need to read its body before I commit to a name for it.

I am renaming to match behaviour. ComposeEntries becomes GetNameInArchive, which also matches the local variable nameInArchive that the add and update callers already use. The entry builders get Create prefixes named after what each entry carries: CreateFileEntry, CreateStreamEntry, CreateWriterEntry, CreateOpenerEntry and CreateEmptyEntry. CloseEntry becomes MakeDirectoryEntry. I thought about folding the small factories into one method with optional parameters. That would change the call shape and how the property setters are chosen, which is more than a naming fix, so I am keeping one helper per entry kind. I also considered explaining the names with comments and leaving them alone, but the call sites are what people actually read, so the names themselves should carry the meaning.

The renames cross two files. The helpers are private and defined elsewhere, so every definition and every call has to change together, including the internal calls from the stream, writer, opener and empty-entry factories to the name helper. The return types stay object and the callers keep their casts, since changing signatures is outside this scope. The NoInlining attributes stay on every method. I don't know why they are there, so before renaming I still need to check whether anything finds these methods by name, through reflection, string lookups or stack inspection. If something does, the rename would silently break it.

There are no edge cases in the logic to reason about, because no logic changes. The verbose status line with LookupString(27928), the three separate GetCurrentTime calls in SetEntryTimes, and the remove-then-add order in the update methods all stay as they are. The thing I must avoid is mixing up two helpers by accident. The file and directory path goes through CreateFileEntry. Streams, writers and openers go through their own factories. The empty entry goes only to AddDirectoryByName, followed by MakeDirectoryEntry.

Tests should pin the behaviour, not the names. Adding a file with a directory path should produce a name that uses '/' and keeps only the file's last part under that directory. Calling an update method twice with the same name should leave exactly one entry. A stream entry should keep its source stream. An entry added by directory name should come out as a directory entry with its archive reference, encoding and format set. If these tests pass both before and after the rename, the change is purely a renaming.